The Projects settings page builds every project path with Windows backslashes. The rest of the application is moving to forward slashes: the log location, the Settings and Projects folders, and the code that gets the setup name from the current project folder by splitting on '/'. As a result, the setup name taken from the selected project's folder is wrong. Paths should use one separator throughout, so that choosing or adding a project gives a folder the rest of the program reads correctly. The settings class also needs to build cleanly alongside its designer-generated part.

Today, `updateLBox` lists the folders under `Log.Default.LogLoc + "Projects\\"`. If `First` finds no "Default" folder, it creates `Projects\\Default` and calls itself again. `projLBox_SelectedIndexChanged` sets `Log.Default.currentProjectFolder` to the project path with a trailing backslash, and `addProjBtn_Click` creates `Projects\\` plus the typed name. Elsewhere, `LogLoc` is now set with "/Lanritec/" and the sibling folders use forward slashes. The connection code splits `currentProjectFolder` on '/' and takes the second-to-last element as the setup name. With backslashes from this page, that split no longer gives the project folder's own name.

I'm switching every separator in this class to '/', including the trailing one on `currentProjectFolder`. Without a trailing separator, the element at `Length-2` would be the parent folder "Projects" instead of the project name. I'm choosing '/' over `Path.Combine`, or splitting on both separator characters, because the other files have already settled on literal forward slashes. A second convention here would reopen the mismatch. Windows file APIs accept '/', so the `Directory.CreateDirectory` and `DirectoryInfo` calls should behave as before. I'm also making the class `partial`. `InitializeComponent` and controls like `projLBox` and `projNameTBox` probably live in a designer partial, which needs a matching partial declaration here.

Some edge cases stay as they are. An empty project name still creates only the Projects directory. A missing "Default" folder still gets created, and the list refreshes through the recursive call. A test should select a project and check two things: that `currentProjectFolder` ends in '/', and that splitting it on '/' puts the project name in the second-to-last element. Another test should check that removing "Default" leads to its re-creation under the forward-slash path. Other places that still build paths with backslashes need a look.